Several small helpers in the colour and string-list utilities carry clutter. They declare a local Result variable, assign it, and then return it, and GetListValue keeps a redundant copy of the position under another name. I want these helpers trimmed to return their values directly so they read cleanly and are easier to maintain. The inputs and outputs must stay exactly the same.

DelphiColourToNetColour, NetColourToDelphiColour and NetColourToString each build a value into a local named Result and then return that local. It looks like a Pascal-style Result idiom that C# has no need for. GetListValue does the same thing and also copies pos into a local count that is only used as the start index for Copy. None of these locals does anything beyond holding a value for one line, so the right fix is to return each expression directly and pass pos straight to Copy. A broader rewrite is not called for. The colour math and hex formatting stay untouched, and GetListValue still uses 1-based indexing via LastDelimiter plus one with a length of (x?.Length ?? 0) - pos + 1.

I keep HexRed, HexGreen and HexBlue in NetColourToString. They name the parts and are not redundant the way Result is. GetListValue still reads get_Strings(Index) twice, once for LastDelimiter and once into x. I leave that as it is to stay strictly behaviour-preserving. Nothing outside this file should need changes, because no signatures move. Tests should pin down the round-trip between Delphi and .NET colours for a few known values and the exact hex string NetColourToString produces. They should also check GetListValue on entries with and without '=', including a value after the last '=' when several are present.